When this component is destroyed, it only stops listening to the main soldier's "IntentExited" event. Its "TargetChanged" and "IntentChanged" handlers stay registered, so a destroyed component can keep getting callbacks and stay referenced. All three subscriptions should be released together on destroy.

During setup, the component gets the main soldier from `_bPlayer.GetMainSoldier()` and registers three handlers. `_mainSoldier_TargetChanged` goes through `Register1`, and `_mainSoldier_IntentChanged` and `OnReachSoldier` go through `Register2`. The comment there says these are matched by the unregistration of IntentExited in OnDestroy, and that is true of only one of the three. OnDestroy calls only `Unregister2("IntentExited", OnReachSoldier)`. The other two delegates outlive the component, probably firing into destroyed state and keeping the object alive through the soldier.

The fix is to mirror each registration in OnDestroy with the same key and the matching `Unregister1`/`Unregister2` variant. I put these calls inside the existing null check on the soldier, next to the IntentExited call. I also rewrite the setup comment so it says all the registrations are undone in OnDestroy. One thing still needs a look: OnDestroy gets the soldier again rather than using a cached one. If the main soldier changes between setup and destroy, the old soldier keeps its handlers. That is true today for IntentExited as well. A test should destroy the component, then raise TargetChanged and IntentChanged on the soldier, and check that neither handler runs.